The registry-value cache in jalsaRen.Core is not safe to use from more than one thread. Both reading a setting's last-update value and saving a new one look into the shared dictionary without holding its lock, while another thread may be adding to it under the lock. A plain dictionary does not allow a read during a write, so this can give wrong results or exceptions under load. Every read, check and insert of the cache should be properly synchronised, and the visible behaviour should stay the same.

At the moment `GetLastUpdateValue` checks `_registryCache.ContainsKey` outside the lock. It takes the lock and checks again only to add a missing key. After that it indexes `_registryCache[settingName]`, again outside the lock. The save path has the same shape. It calls `UpdateValue` on an existing entry without locking and locks only for the insert. The comment defends the unlocked check as keeping the common path lock-free. With a `Dictionary`, though, a read that runs alongside an `Add` that resizes the table can return garbage, throw, or spin. Locking only the writer protects nothing unless readers take the same lock.

I could switch to a `ConcurrentDictionary` with `GetOrAdd`. The code is already built around `lock (_registryCache)`, and other code may depend on the field's type, which I'd still need to check. The smallest correct fix is to move the check, the add and the lookup all inside the existing lock. The cost is an uncontended lock per call, which is cheap next to the registry reads this cache wraps. In the getter I keep the fetched `CachedRegistryValue` in a local inside the lock. The age check and the `UpdateValue` call run after the lock is released. Those act on the entry object, not on the dictionary, so whether `CachedRegistryValue` is safe on its own is a separate question. In the setter, the update-or-add becomes a single locked block, and the inner double check is no longer needed.

The stray `Convert.ToInt64` call whose result is thrown away stays as it is. A test should hammer the getter and the setter with many distinct keys from parallel threads and expect no exceptions. Each key should end up with one entry holding the last saved value.